Every processing cycle in the invoice processor creates a timeout cancellation source and a linked cancellation source, and never disposes either. In a long-running host these leak timers and registrations cycle after cycle. Each cycle's cancellation resources should be released when that cycle ends.

Today each cycle builds a timeout of processingCycleBaseTimeout times (1 + processingCycleMaxTimes), constructs a new CancellationTokenSource with that timeout inline, and links its token with the host's ct through CreateLinkedTokenSource. Neither source is disposed. The inline timeout source has no variable at all, so nothing can ever dispose it. Its timer stays alive until it fires. The linked source stays registered on ct, which lives for the whole host, so registrations probably pile up across cycles.

I pull the timeout source into its own local and declare both with using. Both are then disposed at the end of the enclosing block, so their lifetime matches the cycle. Relying on CancelAfter on the linked source alone would also work, but a separate source keeps the current structure. I still need to check that nothing (engine, scope, or a background task) holds the linked token after the block exits. A test should run several cycles and check that earlier sources are disposed, that the timeout still cancels, and that host shutdown still cancels.